When a match scene is loaded, the game controller that starts next sometimes reads the player before the player's saved name, abilities, runes and outfit are applied and before the body exists. The player needs to be fully set up and spawned before anything else reads it.

Right now `Awake` builds the level grid with `LevelManager.Init()`, calls `base.Awake()` and reads `eloRating` from `PlayerProfile.GetElo()`. The profile data is loaded later, in an overridden `Start`: the display name from `SaveGameAccountInfo.Instance.DisplayName`, the team-dependent setup when `GameModeManager.instance.teamsEnabled` is set, and the rest. Since the unique id is already set, that load finishes the last initialisation stages and spawns the body. The trouble is that in a freshly loaded match scene the game controller's own `Start` can run before ours, so it sees a player with no name and no body.

I plan to move all of that loading into `Awake`, right after the elo read, and drop the `Start` override so the whole sequence runs in `Awake`. That is simpler than adjusting script execution order, which lives outside this code. `base.Start()` is no longer called from here, so I still need to check whether `Controller.Start` does anything that now runs at a different time. I also need to confirm that `SaveGameAccountInfo.Instance` and `GameModeManager.instance` already exist during our `Awake`. A test should load a match scene and check that the game controller's first read finds the name set and the body spawned.